The grid board code is full of existence checks written as explicit casts to bool on Unity objects, for example `if ((bool)m_focusChess)` or `if ((bool)gameObject)`. This is noisy and reads as if something unusual were happening, though every case is an ordinary "is this object still alive" test. I'd like these checks written the plain, idiomatic Unity way across the whole file, so the intent reads at a glance and stays uniform with the checks that already use it, like `!posChess2`. Behaviour must not change in any way. This is purely a readability cleanup.

Throughout the board class, many tests of whether a Unity object reference is usable are spelled as an explicit cast, `(bool)x`. That covers the focused chess piece in touch handling and `CancelFocusChess`, the `TextAsset` returned by `Resources.Load`, the stuff and conveyor belt fetched from grid cells, the chess pieces from `GetPosChess` in the match, fall, float, bubble and soccer loops, and the `GameObject` returned by `Instantiate` in each of the many `Create*` factory methods. The same file already writes negated checks the short way, as in `!posChess2 || !posChess2.CanFloat ()` in the float logic. So the style is mixed, and the cast makes simple guards look suspicious.

Nothing is broken. The point is readability and consistency. The types involved (`Chess`, `Stuff`, `ConveyorBelt`, `GameObject`, `TextAsset`, `PortalBase`, `ItemUFO`) all derive from `UnityEngine.Object`. That class defines an implicit conversion to bool which returns false for null and for destroyed objects. `(bool)x` just invokes that same conversion explicitly, and `if (x)` invokes it implicitly. The compiled meaning is identical, including the "destroyed but not null" case that Unity's lifetime checks care about.

I considered replacing the casts with `!= null` instead. That also calls Unity's overloaded equality, so it would behave the same. But it is longer, and it leaves readers wondering whether the Unity-aware comparison is in play. Writing the implicit form matches the existing negated checks, so every guard in the file uses one convention. I'm deliberately not touching the `m_grids != null` array check or the `posData != null` check on `GridData`. Those types are probably plain C# classes with no bool conversion, so `!= null` is the only correct form there, and changing them would fail to compile.

For edge cases, the compound conditions such as `posChess && !posChess.IsMoving ()` deserve a look. With the cast removed, `&&` between a `UnityEngine.Object` and a bool still works through the implicit conversion, and short-circuiting is preserved. `posChess` is converted first, so the member call never runs on a dead object. In `CreateUFO` the nested check on `ufo` from `GetComponent` keeps the same meaning. The function still returns `ufo` regardless, and I leave that untouched. Every variable whose cast I drop must actually be a `UnityEngine.Object` subtype. For `Chess`, `Stuff`, `ConveyorBelt` and `PortalBase` I'm inferring that from how they're used as components, so a compile confirms it.

Nothing else has to change. No signatures, fields or call sites move, and the edits are local to condition expressions in this one file. Other files may still contain the cast pattern. I'm leaving those for a separate pass so this change stays easy to review.

Testing is mostly about pinning down that nothing moved. The project must compile with the new conditions. An existing level should load via the text-asset path, and piece creation, dragging, cancelling focus, falling, floating, portals, conveyor belts and soccer goal checks should play exactly as before. If there is a play-mode test harness, one worthwhile case destroys a chess object and then queries `GetPosChess` on its cell. The guard should still treat it as absent, which confirms the implicit conversion handles destroyed objects just like the cast did.